If a fade-in starts while a fade-out is still running, the fade-out can finish by hiding the loading object, or the whole screen. The result is an invisible or half-shown loading screen. A fade-in should always win, leaving the screen and its loading object visible at full opacity.

In the tweenable's completion handler, when a tween ends going downward (startValue greater than targetValue), the object is deactivated only if m_DeactivateOnClose is set and m_IsShowing is false. The deactivateOnfinish object, however, is turned off unconditionally. StartFadeIn also does not set m_IsShowing itself, so that guard probably depends on whichever caller sets it. A fade-in raised mid fade-out can therefore be undone when the earlier fade-out's tween completes.

The fix is to set m_IsShowing = true at the start of StartFadeIn and to gate deactivateOnfinish on !m_IsShowing as well. The end-of-tween check then reflects the latest request. I am not trying to cancel the running tween. Reading the flag at completion is the simpler approach, and it matches the existing design, so I'll extend the comment to say so. The fade-out path probably clears m_IsShowing, but I still need to confirm that.

The test raises a fade-out, waits 0.2s, raises a fade-in, and waits past the duration. It then asserts that fade and loading are active and that group.alpha is 1. After that, a normal fade-out must still hide them.